The words left out of question keywords are kept in two places: the exclude list file (Content/excludelist.txt) and a hard-coded list of common English words in the code, which is used before the file loads and whenever it cannot be read. The two can drift, and a missing or broken file goes unnoticed because the built-in list quietly takes over. The file should be the only source of excluded words, and a failed read should only be reported.

Right now `_excludeWords` starts out seeded from the static `DefaultExcludeWords` array. `InitExcludeWords(path)` reads the file, and if it hits an `IOException`, `UnauthorizedAccessException`, `ArgumentException` or `NotSupportedException`, it logs a warning ending in "using the built-in list" and resets `_excludeWords` to that array. That gives us a second copy of the list that nobody edits alongside the file. It also means the warning is easy to ignore, because keyword extraction still looks about right. I could move the defaults into a resource, but that is still two lists. Instead I'm deleting the array entirely. The set will start empty, using `StringComparer.OrdinalIgnoreCase` so matching stays case-insensitive as it is now. The catch block will only warn, and the message loses the built-in-list clause. I'll update the doc comment to name the file.

Edge cases follow from this. If `InitExcludeWords` hasn't been called yet, nothing is excluded. If the first load fails, the set stays empty and every word matching `WordPattern` counts as a keyword. If a later reload fails, the set is never reassigned in the catch, so the previously loaded words stay in place. I still need to confirm that excludelist.txt ships with the app and covers at least the words the array held, and that startup calls `InitExcludeWords`. Tests should check three things: words from the file are excluded regardless of case, an unreadable path logs the warning without throwing, and after such a failure a word like "the" is no longer dropped.